Printing several sheets in one run fails or misbehaves after the first sheet. Each sheet's one-sheet selection is saved under the same fixed name, and that saved selection is only cleaned up at the very end. Every sheet in a batch should print, and no saved selection should be left in the document.

Each pass selects the printer driver, applies it, and sets PrintRange to Select. It then takes pm.ViewSheetSetting, inserts the current viewSheet into a new ViewSet, and calls SaveAs(viewSetName) under a fixed name. Only the finally block deletes that saved setting. On the second pass, the setting saved by the first pass probably still exists under the same name, so SaveAs probably collides with it. The fix is to delete the previous pass's setting before I overwrite viewSheetSetting. The null-conditional covers the first pass, where nothing has been saved yet. I keep the cleanup in finally so the last pass and any exception path still remove it, and I update the comment to say so.

The sibling printer needs the same delete, and it should also clear a stale output file before SubmitPrint so the wait for the printed file does not pick up an old one. A test should print two or more sheets in one run and check that each prints and that no named view-sheet setting is left behind.